When a loop test stops after the device has been unplugged, the whole test page stays disabled. The operator then cannot do anything on it, not even reconnect. The page should always become usable again once the loop ends. Only the function buttons that need an open port should stay disabled.

In the stop handler's Dispatcher.Invoke, the page is re-enabled with switch_button_state on gridSDP_8 only when thePrinter.IsFindInkCOM or IsFindPaperCOM is still true. The start path disables the whole grid before the loop. So if the device is removed mid-run and its ports close, nothing ever turns the grid back on, and the page is stuck. The guard meant to protect the port-dependent buttons, but it covers the entire page instead.

I'll always enable gridSDP_8. After that, I'll set gbFunc's state from the same port check. The order matters because enabling the grid probably cascades to its children, so gbFunc has to be set last. The sibling pages with the same pattern need the same fix: gridSDP_8_new, gridSDP_8B (including its "while a port is open" comment), and the single-port page using IsFindCOM. A test should stop a loop with the ports closed and check that the grid is enabled and gbFunc is disabled. With a port still open, both should be enabled.